In the tinnitus view models, several local variables have short or misleading names that make the frequency and bandwidth handling harder to read. In the arrow-key frequency stepping the clamped result is called `fl`. In the mouse-wheel handler the flag that decides between changing bandwidth and changing frequency is called `bw`. In the rounding helpers, values that are really a frequency or a level are called `volume`. Please rename these so each name says what the value holds. Behaviour must stay exactly the same. This is purely about readability for whoever maintains this code next.

The frequency-step method computes a new frequency with Calc.Index2Frequency applied to the current index plus `dir`. It clamps the result between GraphXMin and GraphXMax of m_tinGraphViewModel and assigns it to SelectedSignal.Frequency, but the local holding it is named `fl`. That reads like "frequency low" or "float", and neither is right. The wheel handler sets `bw` to true when the right or middle mouse button is pressed. That flag picks between adjusting Bandwidth, BandwidthHi or BandwidthLo by 0.05 per notch and stepping the frequency by the opposite sign of the wheel delta. `bw` says nothing about being a decision flag. In the other file, RoundFrequency and RoundLevel both call their clamped integer `volume`, which is simply wrong for a frequency and vague for a level.

I'll use `frequency` for the stepped value and `changeBandwidth` for the wheel flag, so the conditionals read as sentences. In the rounding helpers I'll use `frequency` and `level`. I'm keeping the change to local renames only. I could also pull out a shared clamp helper, since the clamp-to-range pattern repeats, but that would mix a refactor into what should be a zero-risk readability change.

Edge cases come down to not changing semantics. Every use of each old name has to be replaced, including the three `bw` checks on the linked, right-of-center and left-of-center branches. The clamp comparisons and the MidpointRounding.AwayFromZero choice in RoundFrequency must stay as they are, as must the plain Math.Round in RoundLevel. No public members change, so no callers are affected. Existing tests, if any, should keep passing unchanged. A useful pin is that frequency stepping clamps at GraphXMin and GraphXMax, and that a wheel event with the right button held changes bandwidth rather than frequency.